Several script classes, including the portal progress class, mix braced and unbraced single-statement bodies under if, for and foreach. Some of these sit on the same line as their condition, which makes them easy to misread and easy to break when another statement is added. The project should use one style: every such body in its own braced block. The summary comments at the top of these classes should go too. The cleanup must not change behaviour, including saving and loading the open map, found portals, days and item data.

In Portals, several methods put the whole body on one line: ClearDays resets Days only for the current slot, LoadOpenMap and SaveOpenMap each fill an array in a one-line for loop, SetFoundPortals does the same, and AddPortalIfThere and GetRoomName guard with a bare if. Nothing in them is wrong. The problem is form. A second statement added under one of those ifs would run every time, and the file does not match the braced style used elsewhere. Other classes have the same pattern: Inventory, VirtualItemDB and the PushString parser. So I am doing one pass over all of them rather than fixing one file. Each class also starts with a summary comment, and I am removing those in the same pass.

I am only adding braces and line breaks, and leaving every condition, bound and expression as it is. I could have turned some loops into LINQ or merged conditions, but that mixes a style change with a logic change and makes review harder. The delicate spots are in PushString. One closing-bracket test decrements depth inside the condition (`depth-- == 0`), another uses `--depth < 0`, and the backslash branch advances i inside the loop body. The if/else-if chain has to keep its order, and those side effects have to stay exactly where they are. Early returns and the continue in the ItemDB reader must keep the same scope.

Since behaviour should not change, existing tests are the guard. Useful checks are a round trip of SaveOpenMap and LoadOpenMap on a 28-entry map, SetFoundPortals with a short array, GetRoomName for "nihil" and for an unknown room, and PushString parsing and escaping nested and unbalanced brackets with the same results as before.